"Remove Tool Passwords" does not do what its confirmation promises. It says only the factory default passwords will be tried afterwards, but any extra password a device has already accepted is kept. After confirming, the tool should hold only the factory default, with no remembered main password and no extra passwords, whether or not they were ever used.

mnuPasswdRemove_Click asks Yes/No, then calls PASS_TRACK.RemoveExtraPasswdNotUsed and clears the main password through UpdateToolPassword("", False, True). The first call only drops extras that no device accepted. So a password marked used through SetPasswdUsed survives, and the wording "Only the factory default passwords will be tried afterwards" is not true. I could change RemoveExtraPasswdNotUsed to drop everything, but that name and its current behaviour probably have other callers that want used passwords kept. Instead I'll add RemoveAllExtraPasswd on clsPassTrack, which clears m_ExtraPasswds under m_Lock in the same try/trace pattern as its neighbours, and have the menu handler call it.

The test loads the password files, sets a main password, adds one extra marked used and one unused, then answers the MsgBox with a timer that sets DialogResult.Yes on any open form that is not the main form. It then checks that GetPasswdsAsStrings("factory-pw") returns only the factory one. That checks that the accepted extra is removed, that the unused extra is removed, and that the main password is cleared.